The HUD hide diagnostic over-counts. Each player absence should add one to the hide count and write one diagnostic log entry. Today every frame in a short window right after the HUD hides is counted and logged separately. The result is inflated numbers and noisy logs during level changes. The fix should keep the existing hold behaviour unchanged.

In HudVisible, _noPlayerSince is set to -1 while a player is present and starts a timer on the first frame without one. The HUD is held while less than 3 seconds have passed and _hudLeft has content. The hide branch then runs whenever the HUD is not held and less than 3.05 seconds have passed since _noPlayerSince. That branch increments _diagHides and logs when HudDiag is on. That bound limits the counting to a time window, but every frame inside it still counts. A hide at about the 3-second mark adds several counts. If _hudLeft is empty the HUD is not held at all, and the branch fires on every frame from the start of the absence until 3.05 seconds.

I want a once-per-absence latch instead of narrowing the time window. Frame rate makes any window unreliable. I'll add a bool that is set when the branch fires and cleared in the player-present path, where _noPlayerSince is also reset. I'll keep the 3.05 bound so a hide that starts late in a long absence still isn't counted. A test should pin down that one absence yields exactly one increment and one log. A returning player and a second absence should count again.